Decimal values read from import files are currently rejected or misread: the code assumes a comma as the decimal separator, but the program's culture uses a dot. Numeric fields must convert correctly whether they are written with a comma or a dot.

Today both numeric-check routines normalise the field by turning every "." into "," and then call decimal.TryParse with no format provider, so the current culture decides the result. The comment I am adding states that the program's culture uses "." as its decimal separator. Under that culture a value like "12.5" becomes "12,5". There the comma is probably read as a group separator or not accepted at all, so the value is either rejected or turned into the wrong number. That is the bug.

The fix is to flip the normalisation so that "," becomes ".", matching the separator the culture expects. The same change goes into both places: the plain check, and the variant that first replaces an empty field with "0". Passing an explicit culture to TryParse would be more robust, but I am keeping the change small and consistent with the existing style. One edge case remains: a field with thousands separators and several commas or dots will not parse. Tests should check that "12,5" and "12.5" both give 12.5, and that an empty value gives 0 in the second routine.